A projectile that lands where the player has more than one hitbox collider should damage the player exactly once. Today nothing pins this down: the projectile hit test covers only a single player body, so a player built from several hitbox colliders could take one hit per overlapping collider from a single shot. That would make damage depend on how the player's colliders are laid out.

The existing test gives the player a sphere PhysicsCollider on layer 0. It fires one shot from (2,0,0) toward the origin and a second, stationary projectile inside a separate wall body at (20.2,0,0) that must not count as a hit. After two steps of 0.25 the shot still exists and health is still 100. The later assertions probably check that the shot then applies its damage once. I want the scene to also hold a second entity tagged PlayerHitboxTag, placed at the origin where the shot arrives, so the projectile overlaps two player hitboxes at the moment of impact. Those assertions then show that one projectile hits once rather than once per overlapping hitbox. If the hit handling applies damage per overlap, it needs to change too; I still need to look at that.

The wall and the new hitbox both need an entity with a LocalTransform and the shared collider, so I'll fold that into a small local Body(at) helper instead of repeating three lines per entity. The wall stays untagged, which keeps the "other body on layer 0 is not a hit" case the same.